In GridRecalcTrigger's Start, the local variables that hold the collider components are called checker and checker2. Those names say nothing about what they hold, which makes the method harder to read. Rename them so the code is clear, and keep the behaviour exactly as it is.

In Start, I look up a CircleCollider2D and store it in checker. If it is present, I take its bounds, build a GraphUpdateObject from them and pass that to AstarPath.active.UpdateGraphs. A second block does the same with a BoxCollider2D stored in checker2. The names checker and checker2 imply some validation role, and the numeric suffix hides which collider type each one holds. A reader has to look back at the GetComponent call to find out. This is purely a readability problem, with no functional fault.

The fix is a local rename to circleCollider and boxCollider, so each name matches its type. I could merge the two nearly identical blocks into a helper or a loop over Collider2D, but that changes structure. I keep this change to naming only. Both variables are locals, so nothing outside Start needs updating. The null checks, the bounds and the graph update calls stay the same. If both colliders exist, both updates still run, as they do now. There is nothing new for a test to check beyond the existing behaviour.